Searching CMS content with a backslash that starts no known regex escape, such as "about\us", currently fails because the phrase cannot be unescaped. Such queries should still search, using the text as typed, so editors get results instead of an error.

Both search providers pass the raw query through Regex.Unescape so that escaped input like "a\.b" becomes "a.b" before being sent as the phrase. Regex.Unescape throws an ArgumentException when it meets an unrecognized escape such as "\u" followed by non-hex text or "\q", so a query like "about\us" blows up the whole search. In ParseContentIdAndUnescapeSpecialChars and the matching code in the other provider, I'll catch ArgumentException around the unescape and fall back to the query unchanged. Pre-validating escapes myself would duplicate the regex parser's rules. Catching keeps the existing behaviour for valid escapes. Null still gives an empty phrase, and the integer-id parsing is untouched. The doc comments on both get a note about the as-typed fallback.

The test should search pages-graph for "about%5Cus" as the editor and assert that "About us" is among the returned titles. That shows the request succeeds and the phrase still matches.